The RootProCAD add-in sample does not work reliably in some builds. The GDI DeleteObject import takes the handle as a 32-bit Integer, which truncates handles in 64-bit processes. Adding the placement-point parameter group may also bind the wrong "Command" name. The add-in should build and run correctly on 64-bit and release bitmap handles properly.

The class declares DeleteObject from gdi32 with hObject As Integer. A GDI handle is pointer-sized, so in a 64-bit process an Integer cuts the value to 32 bits. Any handle from something like GetHbitmap would have to be narrowed before it could be passed, and the wrong object, or nothing, would be freed. Declaring the parameter as IntPtr matches the native signature on both bitnesses. Call sites that convert the handle to Integer probably need a look so they pass the IntPtr straight through.

In the command setup, the local variable is itself named command. So the bare Command.ParameterItemType.Point can resolve against that instance, or against some other Command in scope, instead of the RootPro type. Fully qualifying it as RootPro.RootProCAD.Command.ParameterItemType.Point removes the ambiguity. Renaming the variable would also work, but it touches more lines, including the AddHandler. A check should confirm that the add-in compiles, that the point parameter with ID 0 still registers, and that bitmap handles are deleted under x64.